The engine sync service never listens on the main port set in the configuration. It always takes some other free port, so the port recorded in the settings does not match the port actually serving. It should use the configured main port whenever that port is free. Only when the port is busy should it fall back to another free port, and then the configuration must be updated to that port so anything reading the setting connects to the right place.

Right now `ServerStart`, inside its `Task.Run`, takes `GetFirstAvailablePort()` and keeps calling `GetNextAvailablePort()` while the result equals `ShareData.MainPort`. That rule existed to leave the main port to IPCServer. Related code elsewhere is dropping its reliance on IPCServer, so I probably no longer need that reservation, but I should confirm nothing else still binds `MainPort` before relying on it. Once that holds, skipping the main port only makes the recorded setting wrong.

I plan to seed `ServerPort` from `ShareData.MainPort` and ask `PortIsAvailable` whether it can be used. If it can, I open the `TServerSocket` on it and leave the configuration alone. If it cannot, I take `GetFirstAvailablePort()`, open the socket there, and write the new port back through `ConfigEntityManager.GetInstance().UpdateConfigContent(ConfigEntityType.MainPort, ...)`. That call needs the `SyreBex.Utils` namespace imported. I would rather write back than keep the old rule of just avoiding the main port, because readers of `[SyncSetting]` should find the real port. `ServerPort` becomes a private static field initialized when the type loads, so `MainPort` has to be populated before `Server` is first touched. I also need to check for outside readers of the old public property.

There is an edge case. A port can go from free to taken between `PortIsAvailable` and the bind, and this approach does not close that window. A test should cover two cases. With the configured port free, the server listens on it and the configuration is unchanged. With the port already occupied, the server listens on a different free port and the configuration's `MainPort` then equals that port.